The reconcile panel still uses the old payment state flags, which no longer fit the reworked payment state set. It should keep suggesting open payments (local, postdated, sent from the outbox, advised) as matches and show batch counts on batch master payments.

Right now the panel asks AcctPaymts.FindMatches for candidates filtered by AcctPaymtState.ScHiSeOrPe | AcctPaymtState.Credit. The caption code appends the batch count whenever the state carries AcctPaymtState.Batch. The payment states have been reworked, and other panels already test BatchMaster and set OutboxRemittSent. So both checks here rest on flags that probably no longer mean what this panel expects, or no longer exist. I replace the filter with the explicit set Local | PostdatedRemitt | OutboxRemittSent | AdvisedPaymt, and I test BatchMaster when building the caption. I leave the other FindMatches arguments and the date bounds as they are.

Batch slaves should no longer get a count in their caption, because only the master holds the batch. The Credit flag goes away, so I still need to check how the new states cover the direction-based matches Credit used to add. A test should confirm two things: an entry matches payments in each of the four states and not in others, and only batch masters show the "ReconcilePanel_Count" text.